The customizer tests save weighing records with data_status "1", a status value that probably no longer matches how a finished record is marked. Tests should mark finished records the same way the application does, and the car-plan helper should be reusable by other test classes.

In this test, a record saved through SaveRecord gets data_status "1" before AfterSaved is called and an upload to the voucher query path is expected. Other test files are also moving to "complete" for the same field, and the velvinex comment now speaks of a "complete weighing" instead of a "driven-away" one. So the customizers probably now read "complete" as the finished state, and a record marked "1" would probably be ignored and never trigger the upload. The fix is to change the literal in the test, not to make the customizer also accept "1". Accepting both would hide the mismatch.

The Plan helper builds a car_planEntity with a generated id, a plate, pound_type "1" and status "1". It is static and private. I'm making it internal so other test classes in the same assembly can build plans the same way instead of copying the code. The test still needs to check that the plan is found by id and that the upload request starts with the expected path.